The property update page has no test of what Cancel does. If a user opens property 501 for update, changes the street from "Juarez" to "Hidalgo" and then cancels, the stored street must stay "Juarez" and the user must be sent back. Add a test that pins this down.

The existing tests in this class drive the page through TestRoot. Request renders the form for a mode string such as "UPD,MTULUM,501,". Submit posts the form back with an event and field values. Scalar reads the database afterward, for example checking ALPREDIOCALLES through the "TELSALIA" connection. These tests probably cover the save path well. What nothing checks is that cancelling an edit throws away the posted value instead of writing it.

I will add a fact that requests the update page for predio 501. It then submits the 'DOCANCEL' event with W0001PREDIOCALLE set to "Hidalgo". The test asserts that the response is a redirect, which shows up as "Object moved" in the body. It also asserts, through the "DEFAULT" connection, that AlPredio.PredioCalle for PredioId 501 is still "Juarez". Checking the stored value and not just the redirect is the key point, because a page could redirect after saving the change. No production code changes, unless this test shows that cancel does save.